An enemy that spawns while the freeze power-up is active ignores the freeze: it moves, shows its normal material, or does not start on its spawner cell's floor. It should spawn already frozen, standing on the floor, and then thaw and resume normally when the freeze ends.

The freeze test currently only checks an enemy that already exists when item 14 is dropped. The freeze probably walks the enemies that are alive at that moment, disabling each `nma` and swapping its sprite to `ice_mat`. Anything spawned later by `Main.level.spawns` never gets that treatment, and its placement may also be off while the freeze is active. I plan to make the spawn path check whether a freeze is running and apply the same frozen state, placing the enemy on its cell's floor. When the freeze ends, the code that restores enemies has to reach these late arrivals too, so they get `normal_mat` back and `nma` re-enabled.

To keep the test deterministic I pin the seed to 5 and wait a little before dropping the freeze, so that `spawns[1]` produces its enemy inside the freeze window. The test then asserts that this late enemy sits at y about 1, has `nma` disabled and shows `ice_mat`. After the freeze it should have `nma` enabled and not be dead. That last check guards against a thaw that leaves the enemy dead or broken. The wait lengths may need adjusting to fit the actual freeze duration and spawn timing.